The movement issue categories use a vocabulary that no longer matches how the planner reports problems. The issue kinds need clearer names, such as joint limit, aim unreachable, wrist configuration warning, point count, speed scaled and no target. Then the editor's issue messages keep mapping to the right localized text once the enum names change.

The editor's issue formatter switches on MovementIssueKind and maps each kind to a localized string through T(...). A few kinds also format in the point index, the joint index and the value or limit. The enum members are being renamed: JointOutOfRange to JointLimit, LookAtUnreachable to AimUnreachable, WristSingularity to WristConfigurationWarning, NoValidPoints to PointCount, Slowed to SpeedScaled, and NoLookAt to NoTarget. Because this switch refers to those members by name, it has to follow. AimDrift keeps its name, and the fallback to i.Message is unchanged.

I keep the existing localization keys, such as GlambotIssueJointOutOfRange and GlambotIssueNoPoints, rather than renaming them as well. Renaming them would force edits in every resource file and could leave translations missing, while users see the same text either way. The format arguments stay exactly as they are. Other places that construct or compare these kinds probably need the same renames, and that still needs a look. A test should check that each renamed kind still produces its specific localized message and does not fall through to i.Message.